Adding to the cache under a key that is already in use should replace the stored item and leave exactly one entry for that key. The earlier item's expiry must not later evict whatever item now sits under that key. Otherwise fresh data silently vanishes early.

Each add probably starts an expiry timer that, when it fires, removes the entry by key alone. After a second add under the same key, the first timer still fires and evicts the newer item. Re-adding may also leave two entries, or throw, depending on how the store is keyed. I want the second add to overwrite the item, so that Get returns the latest value and ToArray lists it once. An expiry callback should only remove the entry it was created for. I could just stop the old timer on replacement, but a callback that has already started would still race. So the callback should also check that the stored entry is the same instance it belongs to, and leave it alone if not. The weak-reference mode probably goes through the same path and needs a look.

The test adds "old" then "newer" and checks both Get and ToArray. Around 4 seconds later it adds "newest". About 1.5 seconds after that, once the first timers have fired (per the comment, 5 s after their adds), Get must still return "newest".